Changes tagged as appearance, such as connector style, location, size, and tracked bounds and points, can move or reshape an object. Yet they are not treated as layout changes, so paths and layout are probably left stale after edits or undo/redo. They should trigger a rebuild, while pure look changes like visibility, hover and z-order should not.

Today `FieldCategoryMask.Appearance` is the single bit 1, and `AppearanceChange` is just another name for it. `LayoutChange` is `Bounds | Geometry | Movement`, and it is documented as the set of changes after which paths and layout must be rebuilt. Every field tagged `Appearance` therefore looks like a cosmetic change, even when it moves or resizes something. A check against `LayoutChange` misses it. I want to split the two meanings. `AppearanceChange` keeps bit 1 and means look only, with nothing to rebuild. `Appearance` becomes `AppearanceChange | LayoutChange`, so fields that already carry it now also report a layout change. That is better than retagging each field one by one. `All` keeps the same value, since it already includes those bits.

Any code that compares a mask for equality with `Appearance`, or treats it as one bit, now behaves differently. Those uses still need a look, and some may need to switch to `AppearanceChange`. A test should check that undoing a size or connector-style change leaves links routed to the restored geometry, and that a visibility-only change does not count as a `LayoutChange`.